Moving the workflow API to the newer MongoDB .NET driver breaks the build wherever filters and sorts are rendered to BSON by hand, because those call sites still pick a LINQ provider explicitly and the newer driver no longer offers that choice. Rendering has to keep producing the same match and sort documents as before. Alongside this, the query filter operators should use spelled-out names (for example Equal instead of Eq), which read more clearly wherever they appear. The approval-history queries being added need both of these in place.

Right now the query helpers render a filter for an aggregation stage, and also a combined sort, through a RenderArgs<TEntity> built by hand. Each one sets LinqProvider = LinqProvider.V3 next to the document serializer and the serializer registry, so the rendered stage matches what a Find would send. The same setting appears in the $match stage built in Parameters. With the newer driver that property is gone and LINQ3 is the only provider left, so these initializers no longer compile.

The fix is to drop that one property and keep everything else: the serializer taken from BsonSerializer.SerializerRegistry and the registry itself. The driver now always renders with LINQ3, so the output should not change. I don't want to wrap the setting in a version switch or hold back the driver upgrade, because that only puts the problem off. I still need to search for any other place that sets LinqProvider, on RenderArgs or on client settings, since those will break the same way.

The filter switch currently matches FilterType.Eq, Ne, Gt, Gte, Lt and Lte. With the enum renamed to Equal, NotEqual, Greater, GreaterEqual, Less and LessEqual, each arm has to use the new name but still call the same builder: Eq, Ne, Gt, Gte, Lt and Lte. The Contains, StartsWith and EndsWith arms build escaped regexes and do not change. One thing to check is how FilterType gets bound from incoming requests. If it arrives as a string, clients that send the old short names will probably start failing. So I need to look at the model binding, the OpenAPI output and any docs or examples, and decide whether that break is acceptable.

Tests should fix the behaviour in place. For each renamed FilterType, the rendered filter should have the expected shape (a plain field-to-value match for Equal, and $ne, $gt, $gte, $lt, $lte for the others) on the right field path, including a nested field built with a parentField. Rendering a combined sort without the provider setting should still give the same field order and direction. A check on the Parameters $match stage would confirm that the process filter still serializes as it did before.